The pensionado liquidation filter model mixes property casing: the nómina and bank filters are named codNomina and codbanco, while every other filter (NumVinculacion, CodProceso, CodCedula) is PascalCase. The names should be consistent so the new payment reprocessing work and its callers can rely on uniform naming.

The liquidation query reads LiquidacionBaseProceso_MCL and narrows it by several optional filters on modelo: nómina, vinculación, bank, process and cédula. It always keeps only rows whose ESTADO matches EnumLiquidacionTipoNomina.PENSIONADO. Two of those filters, codNomina and codbanco, are the odd ones out in casing. I am renaming them on the model to CodNomina and CodBanco. That breaks this query until it uses the new names, so it is the one spot here that has to follow. I am deliberately not touching the filter logic. A blank or whitespace nómina and a bank of 0 still mean "don't filter", exactly as today.

Anything else that sets or reads those two properties needs a look: controllers, views and client-side code that post the filter. Request binding is probably case-insensitive, but serialized output or Razor references may not be. A test should show two things. Supplying a nómina and a bank still narrows the pensionado rows. Leaving them blank or 0 returns every pensionado row that the other filters allow.